In the test host the animation clips on the built prefabs fire no events. The loading screen never hears that its turning clip finished, so it never hides, and a test has to send it the message by hand. Popups likewise never learn that their show and hide clips started or ended. These events should fire on their own, as they do in the game, so flows like entering and leaving a level work without manual pokes.

Right now the loading screen prefab is made with a RectTransform and a LoadingScreen and registered as is. Popup prefabs go through PopupPrefab, which only builds the object with Popup and the given component. Nothing ties the Animator clips to the messages the scripts expect. LoadingScreen waits for FinishedRotating at the end of its turn, and Popup probably waits for PopupAnimationDidStart and PopupAnimationDidFinsh. The spelling of that last name is odd, but it has to match the receiver. So the popup test calls SendMessage itself, and the loading screen on the return trip to the map is never checked at all.

I keep the loading prefab in a local variable and use EngineHost.SetClipEvents to set its "Show" clip to loop and send FinishedRotating, then register it. Popups get a shared SceneKit helper, PopupClips, which gives Show and Hide their start and end events. PopupPrefab calls it, and so does every place that builds a Popup outside PopupPrefab: the community panel, the inbox, the level scenes' PopupObject and the reward screen. Otherwise those popups would stay silent. The test should drop the manual send and assert that the screen goes to "Hide" after each scene change, including the return to CampaignScene.